When a stored job location has an empty drive name, loading it back reads the wrong parts: the type ends up where the drive name belongs. Locations without a drive name should restore with an empty drive name and their correct type.

In `SetPropertyValue` the stored name has the form "name?driveName?type". Today it is split on '?' with `StringSplitOptions.RemoveEmptyEntries`, so "foo??X" becomes two parts, not three. The code then probably takes `nameStrings[1]` as `volumeName` and a later index as the type, so the type slides into the drive-name slot and the type position is missing or wrong. The value string uses the same split option, and the comment says it must hold at least one non-'?' character or `dirStrings[0]` throws.

I keep `RemoveEmptyEntries` on the value split and drop it only for the name split, so positions stay fixed. A plain split always returns at least one element, even for an empty name, so `nameStrings[0]` cannot throw. The existing length checks still cover names with no '?' at all. I update the comment to explain why the two splits differ. I still need to check how the later index reads the type, and whether anything that writes these names relies on the empty parts being dropped. A test should load "foo??SomeType" and confirm an empty drive name and the correct type. It should also check that "foo?drive?SomeType" still loads as before.